The stage-select dialog in the test scene cannot be driven by real taps. Its buttons do not sit on screen spots of their own: some overlap, and some end up away from where a tap lands. This lets the shell tests only "press" buttons directly, so they skip the touch path a player actually uses. I want each tappable button on the map to have its own reachable spot, with stages tappable once the intro is over, so the tests can tap stages, difficulty, GO, options and the ads buttons like a player would.

The existing layout helper spreads buttons over a grid: seven per column, columns 3 units apart starting at x = -6, rows 1.2 apart starting at y = 4. It sets each button's localPosition, though. Buttons nested under parents that have their own offsets end up wherever the parent puts them, not on those grid spots, so a screen tap can miss them or hit a neighbour. I will set transform.position instead, so the grid is in world space. The stage-select dialog, for its part, lists its components but never places them.

For the selector, the stage buttons need special handling. During the intro, the dialog's capture object (_BtnCaptureInputFromStages) is meant to swallow touches aimed at the stages. I will put the stage buttons in one row along the foot at y = -4.4, starting at x = -8 and stepping 1.6. The list covers the gamepad switcher's stage buttons plus the first bonus and first tournament stage. I will put the catcher on the same line with a box 18 wide, so it covers that row. I will clear the catcher's _ComponentInOut, because the intro animation shows and hides the catcher's object itself, and probably the in/out component would fight it. The cast to BoxCollider assumes the catcher's collider is a box. That still needs a look. Every other button with a collider goes through the grid helper. The exceptions are the ads button's disabled object, which stays on the offer, and the gamepad stage and difficulty switchers, which take no touch.

In the tests, Buttons.Press becomes Tap. The tests that tap stages first wait for _NavigationButtons to be visible, because until then the catcher eats stage taps. The tests should pin down that tapping a locked stage leaves GO at NOT_AVAILABLE and that an open stage makes it ACTIVE. They should also check that difficulty taps change the selected difficulty.